After a list is refreshed, for example after editing a department, the edited row is highlighted but is not always the grid's current row. Edit and Delete then act on a different row, often the first one. The row the program picks must be both current and selected.

When the requested column is out of range or hidden, the selection helper clears the selection and falls back to the first shown column. It sets CurrentCell on that column in the target row, then marks the row Selected. The fallback uses Columns.GetFirstColumn(DataGridViewElementStates.Visible). That call walks columns in display order and relies on the grid's display-index bookkeeping, which is probably not settled right after a rebind. When it returns null, CurrentCell is not moved. The row is highlighted, but CurrentRow stays where it was.

I plan to fall back to the first column by index whose Visible flag is set, using Cast and FirstOrDefault. That flag is plain state and is reliable right after a rebind. It needs a System.Linq import. The null guard stays, for a grid with no shown columns. The test should add a department first, so the edited row is not row zero, and select by column name the way the program does. After the refresh it should assert that CurrentRow holds the edited id and is Selected.